On the maintenance buttons (R1C1 through R1C7), confirming the report dialog always writes an entry to the CfgMac.Dll log. It also restamps the maintenance date and disables the button, even when no synoptic device matched the maintenance tag. In that case the alarm was never reset, yet the record says the maintenance was done and the button stops pulsing. The log, the date and the button state should change only when a matching device actually received its reset, so the history and the reminder stay truthful. The other maintenance button handlers should behave the same way.

Today each R1Cx click handler shows FrmManutenReport. On OK it takes the first synoptic page and walks page.digitalSynoptic1.synoptDevices. For a device whose MatrixLine equals Convert.ToInt32(stManutenz.sTag), it calls page.mod.ipc.SendDeviceValue with 0 and breaks. After the walk it builds a path from TpaIni.GetDirBin plus "Bin" and "CfgMac.Dll" and appends a line with the date, stManutenz.sDescr and the dialog's AG_sMsg. It then sets BeamMainForm1.AG_dtR1Cx to now, restores the button's ForeColor, disables it, stops the pulse and refreshes. None of that tail depends on the device walk. The handler records a completed maintenance whether or not the reset was sent.

That is the cause. The loop has no outcome the rest of the method can read, so a missing device, a tag that no device carries, or a device excluded by the surrounding checks all lead to the same logging and disabling as a real reset. The fix is a local boolean, bResettato, declared false before the foreach and set true right after SendDeviceValue, before the break. The whole tail goes inside if (bResettato): the report write, the date assignment and the button updates. FrmManutenReport.Dispose() stays outside, so the dialog is released either way.

The seven handlers are near copies differing only in the button and the AG_dtR1Cx field. That suggests pulling the loop and the tail into one helper. I'm not doing that here. The same pattern repeats in other forms, including R5C4 and R6C5, with slightly different shapes and variable names. Keeping each handler's structure and adding only the flag and the guard keeps the change reviewable and identical in every place. A refactor can come separately.

On edge cases: the break only leaves the loop it sits in, and the flag only records whether any send happened. A handler with one match behaves exactly as before. When nothing matches, no file is touched, AG_dtR1Cx keeps its old value so the maintenance interval is not restarted, and the button stays enabled and pulsing. The operator can then see that nothing happened and retry. Convert.ToInt32 on sTag is still evaluated per device as before; I'm leaving that alone. Cancelling the dialog was already a no-op and stays one.

Beyond this file, the same flag and guard go into the other maintenance handlers that follow this pattern: the forms using frmManBmpU and frmSalvaAssistenza, and the handler that writes through TpaIni.GetDirBin with a commented walk over _dispositivo. That last one has a comment saying logging and disabling still happen when nothing matches. The comment has to be reworded to say nothing is logged or disabled in that case, or it will contradict the code.

A test should cover both outcomes for at least one handler. With a notifiable device whose MatrixLine equals the tag, confirming the dialog should send 0 for that line, append exactly one line to CfgMac.Dll, update AG_dtR1Cx and leave the button disabled and not pulsing. With no matching device, confirming should send nothing and leave the file unchanged. AG_dtR1Cx should keep its prior value and the button should stay enabled. Cancelling should change nothing in either setup.